The campaign objective details panel hardcodes its English strings: the warning that starting an objective abandons the current one, and the Start button label. Translators cannot reach them, so they stay in English when the game runs in other languages. Both should come from the game's localizable text definitions.

Right now the panel in CrusadersGame.Dialogs.CampaignSelect sets warningText to a fixed English sentence about abandoning the objective in progress. It also sets startButton's label to the literal "Start". Other dialogs are moving to CrusadersGameDataSet.Instance.GetTextDefineByKey: the earned-chest, admin, event, disenchant and welcome-back dialogs all follow that pattern. I'll do the same here with two new keys, campaign_objective_details_abandon_warning and campaign_objective_details_start_button. A shared generic start key is possible, but panel-specific keys let the label be worded differently here if a translation needs it.

Neither string has runtime values, so no Replace placeholders are needed. The fonts, alignment, tint and width settings stay as they are. I still need to check that the file imports CrusadersGame.Defs, and that both keys exist in the text define data. A test should check that each key resolves to non-empty text and that the panel shows it.